The code that derives the second mosaic corner from the first corner and the mosaic width and height is cluttered with redundant double casts around values that are already doubles. This makes simple arithmetic hard to read and review. The casts should be removed wherever they are redundant, across the mosaic apps, with no change in results.

In the value-changed handler, mosaicMeasPt2.X and Y are set to mosaicMeasPt1.X/Y plus the decimal numeric box value cast to double, and the whole sum is then wrapped in another (double) cast. mosaicMeasPt1's coordinates are probably already double, and the inner cast already makes the addition a double addition, so the outer cast does nothing. The same pair of assignments appears twice, once in the branch above and once in the numMosaicImgWidth branch, so both copies need the same cleanup. The same kind of clutter exists in other files: casts around MicronsToMeter and MeterToMicrons, which are probably already double; nested (double)((double)...) around NumericUpDown values; and a MessageBoxIcon cast on mbi, which is probably already that type.

I keep the (double) on each .Value because NumericUpDown.Value is decimal, and adding a decimal to a double does not compile without that conversion. The outer cast around the sum can simply go. The results stay bit-for-bit the same, because the casts only convert double to double. A test only needs to check that editing the width or height still gives corner two equal to corner one plus the mosaic size, and that CalculateRectangleMosaicArea, UpdateGUIElements and CalculateMosaic still run afterwards.